A closed traverse recorded in right angles (the "Direction" option in Traverse settings) comes out wrong on the traverse result screen. A triangle that should put T1 10 m due east of the start point puts it due west, so every adjusted coordinate is mirrored. Left-angle traverses are fine. Right-angle closed traverses should adjust to the same coordinates as the equivalent left-angle traverse, so surveyors who book right angles get correct results. A test on the started app should confirm this with a small hand-checkable triangle.

For a closed traverse, the result activity may complement the stored angles (360 minus each interior) and set `transformed`. This probably happens when the angles are booked as right angles, so that they become left angles. `CalcAzimuth` then calls `CalcTraverseAzimuths` with the flag `TurnAngleType == TurnAngleType.Left && !transformed`. For a right-angle traverse that flag is false, so the right rule runs on angles that already express the left turn. The direction is reversed only once, which is why T1 lands due west instead of due east. The comment beside the call says the complemented angles "force the non-left rule", which describes the bug rather than the intent.

The flag should be `(TurnAngleType == Left) != transformed`. After a transform, the angles stand for the other turn direction, so the rule has to flip, not just be switched off. This keeps left, untransformed traverses on the left rule and puts transformed right-angle ones on the left rule too. It also flips a transformed left traverse to the right rule, if that path exists; I should check where `transformed` gets set to make sure of that. I'd rather flip the flag in this one place than undo the complementing step. The complement also feeds `interiors[0]`, and the misclosure handling probably depends on it. The comment needs to say the other rule is taken.

For the test I build the triangle by hand. ST1 is at the origin with BS1 due north. T1 is 10 m due east, T2 is at (5√3 north, 5 east), and all legs are 10 m. The stored right angles are 270 at ST1 and 300 at each corner, and the traverse is created through `jobs.CreateTraverse`. Then I open `TraverseResultActivity` directly with a serialized `TraverseParam`, wait for it, and assert the described rows. T1 should read 400010.0000m east and 5500000.0000m north, and T2 should read 400005.0000m and 5500008.6603m. The observations close exactly, so the adjustment should leave these values untouched, and any reversal of direction would show as a sign flip in the east coordinate.